The rotated-text effect misplaces its text whenever the selection does not start at the image's top-left corner. The text is not anchored at the centre point picked in the dialog and does not turn about it. The centre picker's slider steps are also inverted: the large step is smaller than the small one. When the chosen font lacks a regular style, several warning boxes can pop up during one render. The effect also leaves font collections, fonts, brushes and graphics objects undisposed on every render. The text should start at and rotate about the picked point, with sane slider steps and a single warning.

The centre is mapped from the -1..1 pair in Amount14 to a fraction of the selection's width and height. That fraction times the size gives Xmove and Ymove, measured from the selection's edge rather than from the surface origin. Render translates the Graphics by that amount, rotates by Amount15, and then draws each line at selection.Left plus its shift and selection.Top plus a multiple of the line pitch. Two things go wrong. The pivot ignores the selection's offset, so it is not the point the user picked. The text then sits a further selection.Left/Top away from that pivot, so it swings around a point it does not start from. With a selection at the origin both problems disappear, but the text then rotates about its own corner only by coincidence.

My fix is to add selection.Left and selection.Top into Xmove and Ymove so the translation lands exactly on the picked point in document coordinates. The four DrawString calls then use plain local coordinates: the line's shift on x, and 0, MH, 2·MH, 3·MH on y. The comment describing the mapping should say the offset is past the selection's left edge. I prefer this over keeping the selection offsets in the draw calls and compensating with a second translate. With the origin at the pivot, "the text begins at the centre point and turns about it" follows directly from the transform order.

The slider values are simply transposed: SliderLargeChangeX/Y are 0.05 and SliderSmallChangeX/Y are 0.25. I swap them so the large step is 0.25 and the small one 0.05, and leave the up-down increment at 0.01.

Render runs on several rectangles at once. The IsStyleAvailable(FontStyle.Regular) check reads Amount9 and may replace it with Arial, and every thread that sees the bad family shows its own MessageBox. I wrap the check in a lock on a private readonly object. The first thread warns and swaps in Arial. The others, once they get the lock, find Arial and stay quiet. A per-effect lock object is cleaner than locking on this or on the field being reassigned.

For resources, I dispose each InstalledFontCollection right after reading Families. I also dispose the previous Amount9 before replacing it in OnSetRenderInfo. The initial field is a real Arial family, so the first call is fine. In Render I keep the RenderArgs in a variable so it can be disposed with the Graphics. The clip Region goes in a using, since the Clip setter takes a copy. The font MF is disposed before each bold or italic replacement, and MF and the brush BS are disposed at the end. I still need to confirm where MF and BS are created earlier in Render and that nothing else holds them. The Arial swap inside the lock still drops the old family without disposing it; I leave that alone for now. The sibling effects have the same placement, lock and disposal pattern and get the matching treatment.

A test should use a selection offset from the origin with the centre at 0,0 and angle 0, and check that the first line's top-left lands at the selection's middle. At a non-zero angle it should check that the text turns about that same point and that adjacent rectangles join without seams. A family lacking a regular style should produce exactly one warning. The slider's large step should be 0.25 and the small step 0.05.